Verifying a payment currently fails whenever the cloud cannot be reached, because the change goes straight to the cloud record and is never stored or queued locally. Verification should work offline like other payment writes and sync later, touching only the verification fields.

Today the verify path snapshots the payment for the audit "before" state. Inside `_writeGate.RunAsync` it then calls `CloudCopilot.UpdatePaymentRecordAsync` with a bare `Payment` carrying `IsVerified`, `IsPending`, `VerifiedByUserId` and `VerifiedAt`. Only after that does it call `_offlineFirst?.NudgePush`. So the nudge has nothing local to push, and with no connection the whole verification throws. This bypasses the save-and-queue flow that creation already uses through `SaveAndQueueAsync`.

I want the gate to run a helper, `MarkPaymentVerifiedAsync(paymentId, verifiedByUserId)`. It would set only the verification fields on the stored row and queue that change for the cloud. That way the existing push picks it up. I prefer this to another direct-cloud variant because it matches the offline-first path. I keep the contract the comments describe: if the gated write throws, the loaded entity stays unchanged, and no audit entry or change event is produced. The "before" snapshot is still taken first.

A test should cover three things. Verifying with the cloud unreachable should leave the stored row verified, no longer pending, and stamped with the user and time, and it should queue an update. Other fields such as the amount should stay as they were. A failing write should produce no audit entry and no change event.